In the UDP message handler, two local variables carry misleading names. In the "notifiaction" case the deserialized notification is called `dialogDto`, as though it were a dialog. In "moveGroupRun" the target group name is called `groupName2`. A reader can easily confuse these with nearby handlers. The names should say what each value is, and behaviour should stay exactly the same.

Inside the switch over message types, the "notifiaction" branch deserializes a `UdpNotifiaction` into a local called `dialogDto`. It then reads its title, content and type to build a `NotifiactionModel` for `RuntimeData.SendNotification`. The name probably comes from the dialog-handling branch that looks much like it, and it suggests the wrong kind of object. The "moveGroupRun" branch deserializes a string into `groupName2`. That name says nothing about what the value is for: it is the group the device should move to. It is compared against `info.Group.Name` and used to look up `targetGroup` in `RuntimeData.GroupInfos`. I'm renaming them to `notification` and `targetGroupName`, which read naturally next to `targetGroup`.

This is a pure rename of locals within each case, so nothing outside the method depends on them. I only need to update every use inside the same case, including the one captured by the `Task.Run` lambda and the one inside the `FirstOrDefault` predicate. I keep the misspelled case label "notifiaction" and the type `UdpNotifiaction` as they are. Both are tied to the wire protocol or to other files, and renaming them would be a separate change. I also need to check that the new names don't clash with other locals elsewhere in the switch, since all cases share one scope. No behavioural test is needed; a successful build confirms the rename.